The height-changed handler for the turbo/non-turbo utilization bars computes two local values, turboUtilization and nonTurboUtilization, that nothing ever reads. They mislead readers about how the split is worked out. I want the dead calculations gone and the bars to behave exactly as before.

In the handler, totalHeight comes from args.NewValue. Two locals are then derived from it: turboUtilization, which is totalHeight minus the non-turbo bar's entry in UtilizationHeightLookup, clamped at zero, and nonTurboUtilization, which is totalHeight minus TurboBar.Height, also clamped. An existing comment already admits that neither value is used, because the delegate passed to Dispatcher.BeginInvoke recalculates each bar's height from the lookup table. So they are just noise. Worse, they suggest a second way of splitting the height that the code never applies.

I am deleting the two locals and that comment outright. Wiring them into the layout would change behaviour, and that is not what is asked for. I am keeping totalHeight and the comment with the 300 → 240/60 example, since the dispatched work presumably still uses them. I should check that the delegate body does not refer to either local; the comment says it doesn't. Reading TurboBar.Height had no side effects, so dropping it should be safe. A test should confirm the same split as before, for example 300 with limits of 240 and 240 still giving 240 and 60.